When the company has no Excel folder, or the report object could not be set up, the books and their logs land in the user's temporary folder. Users expect them in "C:\", where they have always looked for spreadsheets and the BitacoraCM log.

Right now StrPathBit comes from OBJSCOREREPORT.GetExcelPath after MyLibros.Inicio. If OBJSCOREREPORT is Nothing because Inicio could not connect, the call throws, and the catch falls back to System.IO.Path.GetTempPath(). An empty path gets the same fallback. The temp folder was chosen because a "C:\" root does not exist under Mono. That hides the output from users, so both fallbacks should be "C:\" again, and the comment should say so. There is no reason to add a new setting when the code already has the one spot that decides.

The cost is on the test side. The harness has to create a folder named C: before Eventos.Main starts, so that writes under "C:\" resolve there. I should check how Mono maps the backslash onto that folder. Once the harness does that, the spreadsheet helper no longer needs to create the folder itself. The log lookup and the BitacoraCM timestamp check should read from C: rather than the temp path. A test should pin down that the error log is written there after a failing frmchkprev accept.